ExRegLocator fails to resolve directory and file locators when the registry value is stored as an expandable string (REG_EXPAND_SZ) rather than a plain string. A Folder or File search that works for a REG_SZ value does not find the same path when it is written as REG_EXPAND_SZ. Setups often keep install paths in expandable values, so these searches should behave like plain strings. The property should get the folder with a trailing separator for a directory search and the full file path for a file search.

In the directory and file branches of the conversion switch, the code passes `converted` to `Environment.ExpandEnvironmentVariables` and then to `Path.GetFullPath`. It then checks `Directory.Exists` or `File.Exists`. `converted` is the formatted form of the registry value. For an expandable string, that form carries the "#%" marker used for expandable values in properties. So the path being checked starts with that marker and is probably never found. A plain REG_SZ value has no marker, which is why it already works.

The fix is to take the raw value whenever it is a string, and to fall back to `converted` only when it is not: `value as string ?? converted`. Both REG_SZ and REG_EXPAND_SZ come back as strings, so both go through the same expansion and existence check. Only the marker is dropped, and environment variables are still expanded as before. I would rather not strip a "#%" prefix from `converted`, because that relies on the formatting details. Other value kinds, such as a DWORD, are probably not strings and keep `converted`, so their behaviour stays as it is. The raw-value branch keeps the formatted form, so a raw expandable read still shows the marker. That is intended.

The test sets two expandable values next to the existing plain ones. ExpandFolder points at the folder and uses locator type 0. ExpandFile points at the file and uses type 1. The test then checks three things: EXPANDFOLDER gets the folder plus a trailing separator, exactly like FOLDER; EXPANDFILE gets the file path; and FILE, NOFILE, COUNT, LIST, HIVE and NOKEY keep their current results.